The camera control code is hard to read and maintain. Event handlers are named after the wrong control or event: a text box's key handler is named for the combo box, a drop-down-closed handler for a selection change, and a key handler for text changes. Many locals are called temp, temp2, temp3 or similar. The serial number is held in a variable called partNumber. One method name has a stray letter. Catch blocks call ToString on the exception and ignore the result. I want honest names and no noise, with behaviour left exactly as it is.

The file works, but its names mislead. In the command dialog, commandComboBox.DropDownClosed is wired to commandComboBox_SelectedIndexChanged, and commandTextBox.KeyDown is wired to commandComboBox_Enter. The histogram plateau box's KeyDown goes to histogramPlateauTextBox_TextChanged. Anyone reading these would look for the wrong event. I'll rename each handler after the control and event it actually serves: commandComboBox_DropDownClosed, commandTextBox_Enter and histogramPlateauTextBox_Enter. The wiring stays the same, so the events and handler bodies do not change. ChangeCameraLinkLMode has a stray L, so it becomes ChangeCameraLinkMode, and its three callers in the camera link CheckedChanged handlers need updating.

The bigger readability cost is the chain of temp names. SendCommand is the worst case. temp is the text with spaces stripped, temp2 is the text exactly as typed, temp3 is the first two hex digits, and temp4 is the remainder. I'll call them hexText, typedText, commandText and dataText. The parse logic stays exactly as it is. The first two characters, or fewer, are parsed as a hex byte. A set 0x80 bit still selects a read. A write still needs the remainder to parse as a UInt32, or nothing is sent. Because typedText is the unstripped string, the history still stores what the user typed.

Elsewhere each temp gets a name that says what it holds. UpdateStatus builds statusText. The brightness and contrast updates clamp brightness and contrast, and the bounds stay at -256 to 255 and 4 to 45056. The camera link, resolution, binning and triggering readers decode a mode. Noise suppression reads a level. WaitForStore and the reprogram poll hold a readStatus. The color enhancement scroll shifts a value. The serial number reader's partNumber becomes serialNumber, since the label says Serial Number. In the line-based file sender, byte1 and onesBuf become hexDigits and digitCount, and the per-character temp becomes character. In the save loop, the bound i becomes numCommands so it does not look like a loop index.

Some small noise goes as well. The doubled semicolon after ChangeConnectionIndicator(3) is removed. Two catch blocks declare ex only to call ex.ToString() and throw the result away. A bare catch does the same thing, swallowing everything, without a pointless call or an unused-result warning. Silently swallowing errors when the saved command file is read or written is a separate decision, and I'm not changing that here.

Some casts are redundant, and I'll drop them. TotalMilliseconds is already a double. The byte level can be assigned to the int TrackBar Value directly. In the reprogram loop, I'll also drop the UInt32 cast on the final ReadByte added into data. That line is the one I trust least, because ReadByte returns int and data is UInt32. A build has to confirm that the compound addition still compiles and still yields the same value. If it doesn't, the cast stays.

There is no new behaviour to test, so the checks are about showing nothing moved. The project has to build cleanly with every renamed handler still attached to its event. In the command dialog, pressing Return sends and records the command, and closing the drop-down copies and sends the entry. Pressing Return in the plateau box still applies the value. A read command such as one with the high bit set and a write with eight data digits should send the same bytes as before. The status text, the clamped track bar values and the camera link radio buttons should all look the same for a given register value.